The view models still expose their bindable collections, such as PaletteCollection and SegmentViewModels, as ObservableList. The project is moving its observable collections to a different collection type. These members need to switch to it too, so every view model presents one consistent collection API to bindings and callers.

Today this view model exposes PaletteCollection as ObservableList<ColourPalette>. SegmentViewModels is backed by a lazily created ObservableList<SegmentViewModel>. The getter creates an empty list on first access and then returns the same instance. Sibling view models follow the same pattern: tide stations, waypoints, boundary assets, track and user-map models, and candidate collections. Because the project is replacing ObservableList with NotifyingCollection, this file's member types have to change in step. Otherwise callers that pass or receive the new type will not compile against these signatures.

I am keeping the change to a type swap. The lazy null check, the getter structure and the property names stay as they are, so XAML bindings keep resolving. I am not reaching for ObservableCollection, which one nearby class already uses for components. That would split the codebase again. The PaletteCollection getter body still needs a check to confirm it hands back a NotifyingCollection. I also need to confirm that NotifyingCollection raises the same collection-changed notifications that views and weak handlers depend on. A test should pin down that adding to SegmentViewModels raises CollectionChanged, and that repeated gets return the same instance.